Gradient brushes have no working pattern behind them. The brush classes point at pattern types whose names don't say what they are, so nobody can tell what a gradient fill writes into the PDF. A gradient brush should emit a real axial shading pattern that fades from its start colour to its end colour across the filled graphic. The brush code should name pattern types that make their role obvious.

The brush base class holds its pattern in mPattern and exposes it through the Pattern property. Both are typed as pdf4net_symbol000051.pdf4net_symbol000021. The gradient brush constructors, both the default one and the copy one, assign New pdf4net_symbol00009.pdf4net_symbol00005(Me). It's unclear what that type is, and the hatch brush uses the same kind of opaque names for its members. I'm adding a GradientPattern in namespace pdf4net_symbol00009. It writes a PatternType 2 dictionary with an axial shading whose extent comes from the filled graphic's coordinates. When there is no graphic, the extent falls back to 0 to 100. It inherits from PatternObject in pdf4net_symbol000051. So the brush needs to hold a PatternObject and construct GradientPattern(Me).

I'm qualifying these names with Global. The code sits inside GARSALIX.Components.PDF4NET.Graphics, and the bare namespace names could otherwise resolve against something nested. Each constructor still passes Me, so the pattern stays bound to the brush that owns it. That matters in the copy constructor, where it must not end up bound to the source brush. writeGraphicSettings dereferences the pattern without a null check, so every derived brush still has to set mPattern. The hatch brush is being moved to HatchPattern with named properties in the same pass.

A test should cover several things:
- the gradient and copy constructors give a non-null GradientPattern tied to the new brush
- the emitted dictionary contains ShadingType 2 with the start and end colour arrays
- the colour space changes with the document's setting
- the fallback extent is used for a graphic with no points